Two defects in the GOST hash code. First, constructing hash objects from several threads at once can let one thread start using the round constants before all three rows are filled, because only the first row is checked. Second, hashing from a stream ignores short reads, so stale buffer bytes get hashed and the digest comes out wrong. Both should produce correct digests.

Init_C treats C[0] being non-null as the sign that all three constant rows are ready. It sets C[0] first and then fills the other rows. A second constructor running at the same time can see C[0] set and go on while C[1] still lacks its copy of C3. The simplest fix is to lock on the C array around both the check and the fill. That makes the null test and the whole initialisation atomic. C is a static array already used by every caller, so it serves as a lock object without adding a field. After the first call the lock costs little.

In the stream-hashing loop, Source.Read returns a count that the code throws away. It always passes ReadBytes to Update and always advances Index by ReadBytes. A short read therefore hashes stale bytes from Buf. I plan to keep the returned count, hash only that many bytes, and advance Index by it. A return of zero or less means the data has ended, so the loop breaks instead of spinning. The chunk-shrinking logic stays as it is. A test should feed a stream that returns small chunks and check that its digest matches the digest of the same bytes in one buffer. It should also cover a stream that ends before Count.